The simulated tool string keeps the tool types it reports in a separate list, next to the list of tools. This duplicated state can drift apart. After Create there are no tool objects at all, only unit ids and recorded types, so a simulated switch cannot be marked as fired and stop answering the way a tool from an opened job string can. I want every position, whether created or opened, to be backed by a real tool. Type lookups and answering should then follow from the same tools, so both ways of setting up the simulator behave alike.

Right now `Create` fills `m_UnitIds` and adds `typeof(GunNode)` to `m_ToolTypes` for each switch, but it leaves `m_Tools` empty. `Open` copies the job's nodes into `m_Tools` and also records each node's type in `m_ToolTypes`. `IsTypeFound` checks `m_ToolTypes`. `IsAnswering` has to guard with `m_Position < m_Tools.Count` because after `Create` the tools list is shorter than the unit ids, so the fired check only works for opened strings. The type list is just a shadow of information the tools already carry, and it is what makes the two setup paths diverge.

I'll drop `m_ToolTypes` and have `Create` add a new `GunNode` per switch. That needs `GunNode` to have an accessible parameterless constructor, which I still need to confirm. `IsTypeFound` then asks whether any tool in `m_Tools` has exactly the requested type. I'm using an exact `GetType()` comparison, not an `is` check, so it matches the old `Contains` on types and subclasses aren't counted. With both paths adding one tool per unit id, and `Open` adding a unit id even when the hex parse fails (it adds 0), the lists stay the same length. So `IsAnswering` can index `m_Tools[m_Position]` directly once `m_Position < m_UnitIds.Count` holds. I should check that nothing else in the class adds to or removes from `m_UnitIds` or replaces `m_Tools` on its own, because that would break the index. The `Open` summary needs rewording, since it no longer copies tool types.

A test should check that after `Create(n)`, `IsTypeFound(typeof(GunNode))` is true and some other tool type is false. After `Open` with mixed node types, each of those types should be reported. Marking a created tool as fired should stop it answering at its position, and the open-error cutoff should still apply.